A newly created journal line in this import class starts with every text field set to Nothing, and the field that records which database is open is never filled in. Any code that reads these values before they are assigned, such as building the import record, trimming, measuring length or comparing with a method call, can fail with a null reference. A fresh object should hold empty strings in all its text fields and should know the current business entity from the start. That makes it safe to use straight after creation, in line with the sibling journal-line classes.

The class keeps its state in many private String fields. There are the identity fields (_jrnalType, _lookup, _updated, _DTB) and the backing fields for LinePrompt, Period, TransDate, Descriptn, AccntCode, AssetCode, SubCode, ConvCode, OtherAmt, Amount, Force, OnlineAlloc, DueDate, the two account types, VID, ConvRate, DC, AnalT0 through AnalT9, and the assembled _data. None of them has an initializer, so a new instance holds Nothing in each. The Force property is a Boolean over a String field, _force, which makes this concrete: its getter has to interpret a value that may be Nothing. The comment above _DTB says it determines which database is open, yet nothing in the declarations sets it.

VB's own = and & operators treat Nothing as an empty string, so some paths hide the problem. Any String instance method, however, throws on Nothing, and that includes Trim, Length, PadRight, Substring and Equals, as does anything that hands the value to an API expecting a real string. Building _data from the other fields, or a setter that normalises its input, is probably where this bites. The other journal-line classes changing alongside, including JILine and the LQ ledger line, are getting the same treatment: String fields start as String.Empty and SmartPeriod fields start as New SmartPeriod. The aim is one consistent rule across the family, so that a blank line is genuinely blank.

I considered guarding every use site with Nz or null checks instead, since the code base already uses Nz in places. That spreads the fix across every getter and every consumer, and it stays fragile when new code appears. Initialising at the declaration fixes the invariant once, at the source, and leaves the getters and setters untouched. I will not put defaults in a constructor either. Field initializers run before any constructor body, so every constructor gets them and any constructor that assigns a real value still wins.

_DTB is the one field that gets a non-empty default: Context.velvatixContext.CurrentBECode, the current business entity. The value is captured when the object is constructed, so if the active entity changes later, an existing instance keeps the old code. I think that is the right behaviour for a line belonging to one import, but it is worth knowing. I still need to check what CurrentBECode returns, or whether it throws, when no entity is selected, because that now happens on every construction. I also need to check that nothing relied on _DTB being Nothing to mean "not yet decided".

_lineNo is a SmartInt32 and I am leaving it alone, since it is probably a value type with its own default. If instances are ever rebuilt by a serializer that skips field initializers, the defaults will not apply on that path. The serialized values would probably carry empty strings from the original anyway, but it deserves a look. Any code that tests a field with Is Nothing to detect "unset" would now see an empty string and change behaviour, so I need to search the class and its callers for such checks.

A test should create an instance with no further setup and assert that each string property returns an empty string rather than Nothing. It should assert that the database field matches the current business entity code, and that building the output record and reading Force on a fresh object do not throw. It should also assert that a value set through a property or a constructor overrides the default.